Loading the "Game_temp" level builds nothing. The scene setup for it is empty, so picking a level on the meta map leads to a blank scene. There is no camera, no level map, no workers or buildings, no HUD and no windows, and the level data never loads. That blocks anyone trying to play or test an actual level.

The scene should come up as a playable level. It needs its managers, the map with its objects, the bottom, resource, timer and task panels, hover and action hints, and the start, pause, finish, settings, mode, credits, confirm and guide windows. The chosen level should load once everything else is in place.

Right now the Game_temp builder in the Scenes partial class is an empty method. Every other piece of the game, the object components, the GUI panel classes and the window classes, already exists as scripts. The level scene never instantiates any of them, though. So after the meta map loads "Game_temp", nothing runs: no LevelDataManager reads the level, and there is no ObjectsManager to spawn anything.

I'll build the scene the same way the other scenes are assembled. Kit.Obj creates the hierarchy and Kit.Make adds the single-component managers. Kit.Set reaches private serialized fields such as bottomPanelAnim, shadowScene or the guide panel's _guides. Kit.Fill covers whatever blanks remain after I have wired the fields I care about. I could hand-set every field on every component, but that is long and brittle. Relying only on Fill would also be wrong, because it cannot know which text slot belongs to which resource. So I set the meaningful references explicitly and let Fill handle the rest. Map-object prefabs belong in a separate partial file, since ObjectPrefabs is already large. Here I only call it with the ObjectsManager and the shared atlas.

Ordering matters more than anything else. The camera and managers come first, then the level root with Background, PathGraph, ObjectsManager, EnvironmentManager and ObjectsHighlighter. The GUI and windows follow, because GameGUIManager needs the wqWindowManager. AchievementManager is created only after the GUI exists, since it needs the achievement panel. TutorialsManager and LevelDataManager go last, because loading level data probably touches the objects manager, the task panel and the windows in their startup code. A click on the ground should clear the selection, so the background gets a button that sends "OnBGColliderClicked" to ObjectsManager. The work panel and environment object are prefabs made through Engine.Prefab, because they get spawned per object rather than living in the scene.

There are edge cases in the array sizes. InfoPanelManager picks a hover panel by how many resources are needed, so I make four panels holding one to four need slots. ActionPanelsManager does the same for missing resources, so I make five panels holding one to five slots. TasksPanel and StartPanel get six task slots. The timer and finish panel get three stars, and the finish panel gets three trophy slots. The guide data covers levels 1 through 60, with images named guide_levelNN, so any selected level finds a page. Windows start inactive and carry "Show" and "Hide" clips, so the window manager can animate them. FinishPanel has separate normal and expert button groups, and each gets its own restart and continue buttons. The boost buttons send "OnClick" to their own UIBoostItem instead of to a shared target.

Alongside this, the meta-map flow test should fail on any "Exception" in the play output, not only check the loaded level name. That way a miswired reference shows up as a failure instead of passing silently.

A test should set Player.I.CurrentLevel, load "Game_temp", and step through the start panel and start message with ButtonOk. It should then click a map object and wait a few seconds, showing the scene along the way. It should pin down three things: the level loads without exceptions, the HUD and windows show up by name, and workers actually start on the clicked task. A scratch test that dumps the output is a reasonable first step. I still need to check that LevelDataManager really tolerates being created last in the same frame.